Several places in the HR module refer to enum values that don't exist yet. Examples are an "ordinary" shift type, "no alternation", "no tolerance", a failed and a reserved processing state, a "no alert" mode, and extra report/section kinds such as absences, normal time card, missing parts and initial holiday/ROL balances. The project doesn't compile until these names are available. Existing numeric values must not change, because they are stored and compared elsewhere.

The enums in FunzioniHR only expose their original members, so calls such as `TipoTurno.Ordinario` in the break-end check have nothing to bind to. Where the new name means the same thing as an existing member, I make it an alias rather than a new value. `Ordinario` and `NoAlternanza` equal `Nessuno`, `NessunaTolleranza` equals `Nessuno`, and the calc-mode `Nessuno` equals `TurnoPausa`. That way any persisted integer and any existing comparison keeps its meaning. Where the concept is genuinely new, I give it an explicit number. The status enum gets `Fallito = 3` next to 0–2 and `Riservato = -3`, which is kept negative so it can't collide with future positive states. The alert mode gets `No = 3` after 0–2. The section enum gets explicit values 10 to 16, so the new entries don't depend on how the implicit ones count up.

One edge case to watch is aliases. `ToString`, `Enum.GetName` and `GetValues` will see two names for one value, and in a `Select Case` listing both names only the first branch fires. Call sites that format or iterate these enums need a look. I also still need to confirm that the last implicit member before `Assenze`, `RichiestePermessi`, comes out below 10. A test should pin down each alias equal to its target, and the exact integers of the new explicit members.